Writing settings back to the logger changes the measuring interval. If I read the settings from a logger and upload them unchanged, or change only mode, voltage, PF or frequency, the interval read back afterwards is no longer the same (it should stay 30), because the interval list does not match the device's interval values. Saving a report to a folder that does not exist shows the failure message and then "保存完了しました。" as well. A reply without a BCC should be reported as a failed date-fetch exchange. Downloads must stay correct when blocks arrive damaged, repeated or in pieces.

When the form uploads device settings, it builds a `DeviceSettingInformation` and casts `CmbDeviceSettingInterval.SelectedIndex` straight to `DeviceSettingInformation.IntervalT`, in both the full-settings branch and the shorter branch. That only works if the combo box entries line up one to one with the enum values. The interval list probably depends on the device kind, so the position in the list is not the enum value. Settings read from the logger and written back unchanged then come back with a different interval. The fix is to map the index through the device kind, `DeviceSettingInformation.IndexToIntervalT(CLUDeviceInfo.DeviceKind, index)`, in both branches. I could instead reorder the combo items to match the enum, but the list changes with the device kind, so a single ordering cannot fit every device. Translating at the one place where the value leaves the form is the smaller change.

In the settings test, I want a plain round trip first. I take whatever `GetDeviceSettingInformationCommand` returns, hand it to `SetDeviceSettingInformationCommand`, press `BtnSettingsDownload`, and check that the interval still reads "30". Then, after the user-setting upload that changes mode, voltage, PF and frequency, I check the interval again. This pins down that editing other fields does not disturb it. I also change the typed PF from 0.55 to 0.57. My aim is to use a value the logger probably does not already hold, so that reading it back proves it was actually sent.

The report save has a related flaw. When the first try block fails, it shows "レポート保存に失敗しました", but execution carries on, and the finally block always shows "保存完了しました。". So I return right after the failure message and move the success message to follow `viewerCtl.Save` inside the try. The finally block still restores the chart size and makes the form visible again. The report test first answers the save dialog with a path inside a missing folder and expects only the failure message, then does a normal save. While I am there, I will fix two smaller things. The chart click handler tests `result == null && result.Object == null`, which dereferences null instead of guarding against it, so it should use `||`. The print and save paths should also dispose the temporary bitmap after use.

The download test that used a single bad block is too weak. I will rename it and give it 32 blocks of samples. The first 30 each arrive once with a bad checksum, so the NAK-and-resend path runs again and again rather than once. Block 31 is repeated after its ACK, and block 32 arrives in two pieces. The downloaded file must hold every sample exactly once: no duplicate from the repeated block, and no truncation or misparse from the split one. I still need to check that the fake logger in the test helpers understands `dupblock` and `splitblock`.

For the bad-reply theory, I add a `fault 0701 nobcc` case whose expected message is "日時取得コマンド送受信に失敗しました。". A reply with no BCC should surface as a failed date-fetch exchange, not as the BCC error text. The DC logger zero-adjust test now declares `node 05` on the fake logger and sets `Settings.Default["Node"]` to "05". The connection is probably addressed by node, and this makes the test state that explicitly instead of relying on a default.